In endless mode the best-score marker starts from whatever value the score tracker already holds instead of the saved best score, so it can sit in the wrong place. Stage thresholds also skip the exact-score boundary. Score additions should default to one point.

Right now, in the endless branch the code sets startPosition to -4.15f and then computes bestScoreStartPosition from bestScore without reloading it. The comment there admits bestScore just keeps its old value, so after a fresh load or a previous run the marker reflects stale state. The fix is to read bestScore from HApi.Gameplay.GetBestScore() right before GetPositionForScore and SetAverage, so endless mode uses the persisted value. Separately, the stage loop compares totalBlocks < score. When the score lands exactly on a stage's cumulative block total, that stage's config is not picked up, so I am loosening it to <=.

Add currently needs an explicit value. Most callers probably add a single point, so I am giving it a default of 1. The start/game-over guard stays as is. The unused CalsaLio.Extensions and CalsaLio.SO usings can go. Tests should pin three things: the endless marker matches the saved best score, a score exactly equal to a stage boundary selects that stage, and a bare Add() adds one point only while the game is running.